The months report of budget against spending by expense dimension does not handle a budget value entered for a wider span than the months asked for. For example, a whole-year value asked about for months 1–6 seems to be dropped or counted whole. It should count for the asked months only, spread evenly over the months it covers, so that half-year budgets and remaining money come out right.

Today the test only checks indicator t38-ia through GetP1ReportOfBudgeSpendDimSummary for 2026, months "1" to "6". That indicator's values line up with the asked range, giving 1000 budget, 0 occupied, 300 spent and 700 remaining. Nothing covers a value whose own period, months 1–12, is wider than the request. That is where I expect the service's period filter goes wrong. It probably either requires the value's months to sit inside the asked range, or adds up whole values that only overlap it. I still need to look at the service query to confirm which.

The rule I want is proration. A value counts for the share of its months that fall within the asked range, spread evenly. Months 1–6 of a 1–12 value is half, so t38-ib should show 400 as its BudgeValue. The fixture's year value for t38-ib probably needs to be 800 for that to hold, so I will check the seed. In the test I keep the report in one DataTable, halfYear. Both rows are then read from the same call, the existing t38-ia figures stay pinned unchanged, and the t38-ib BudgeValue is asserted as the single value Row returns for that one field, equal to 400m.